When buying as a legal entity, the user-info form does not make sure every starred field is filled before going on to the final purchase page. All of them should be required. If any is missing, the user should get the "همه موارد ستاره دار را وارد کنید" toast and stay on the form with their input intact.

Today the test fills in only the legal name and national ID, taps BtnSaveUserInfo and lands on BuyProductFinalPage. So the form lets a legal buyer through without a register number, phone or economic code. I want the save handler to check each starred field for a legal person and reject the save if any is empty. It should show the same toast the other starred-field checks probably use, and it must not navigate away or clear the entries. I still need to look at how the save handler reads these Entry fields and whether the natural-person branch already does a similar check that I can extend.

The test should fill every field except TxtEconomicCode and tap save. It should then assert the exact toast through UserDialogs.LastToast and confirm TxtLegalName still holds what was typed, so the page did not reset. Then it should type the economic code, save again, and reach BuyProductFinalPage. Whitespace-only values are an edge case worth deciding on while I'm in the handler.